The test files each carry their own copies of the same plumbing. They read private form fields through reflection, and they open the connection, build a command, add parameters and close the connection by hand. The tests should share one way of doing each, so they read shorter and stay consistent.

In this file, Show clicks a toolbar button and then reads the form's private rows list. It does that by calling GetField with NonPublic and Instance flags and casting the result to List<string[]>. PersonTests has its own private Field helper doing the same reflection. Several other files repeat the connection, command and parameter boilerplate against SqlHelper. I am moving these into the shared test helpers. TestForms gets a generic Field<T>, and TestDatabase gets Run and Scalar. Each test then states only what it needs. One option would be to keep a local helper in each file, but then the duplication simply stays put.

Once Show calls TestForms.Field, this file no longer needs System.Reflection, and probably not System.Data.Common or TalveBex.Common either. Those usings go, and I will check that nothing else in the file still uses them. Behaviour should not change: Show still returns the same list. So the existing tests that go through Show are what confirms it, and no new assertions are needed.